EasyTimer.SetTimeout accepts a flag but does nothing with it. A delayed callback set while a game board is showing still runs after the player exits to the main menu, and it then acts on a board that is gone. With the flag set, a timeout should belong to the board that was current when it was scheduled, and it should be quietly discarded once that board is no longer current.

Today SetTimeout stores only the callback and a due time of Time.time plus ms/1000. The frame loop collects every timeout whose due time has passed, removes them from the shared list under the lock, and invokes each one, logging any exception. The flag is ignored, so nothing ties a timeout to the view it was set for. I will record CurrentViewIndex on the Timeout when the flag is set and use -1 otherwise, since a valid view is probably never negative. A timeout counts as dropped once its recorded view differs from the current one. I am not adding a cancel-all call at exit, because that would need every view transition to know about the timers. Comparing against CurrentViewIndex lazily works for any transition.

In the loop, dropped timeouts are collected along with due ones so they leave the list as soon as the view changes, instead of waiting out their delay. Right before invoking, I check dropped again outside the lock, because the view could change between collection and invocation. Unflagged timeouts behave exactly as before. The test should set a flagged timeout during a game, exit to InitScene, and assert that the callback never ran.